The tests that check error messages match on bare language keys such as "MAX.Line0" and "OverLength". They only pass while a key is missing from the language table and comes back unchanged. They should compare against the real translated text, so they still hold once those keys are translated.

Right now this test asserts that l_InputErrorMsg ends with the literal "MAX.Line0". That only works while "MAX.Line" is absent from the language table. The removed helper's own comment says Common.sLang returns a missing key bare the first time, then adds it with a language prefix for later calls. Once the key is translated, or has been looked up once, the literal no longer matches. The expected value should come from the same lookup the form uses. Here that is "MAX.Line".Lang() plus the line number "0", so I need the ExtensionMethods using directive.

I'm dropping the PrinterKit.Lang helper, which called sLang twice to get past that first-call quirk, and using the .Lang() extension directly. The same treatment goes to the "MAX.Line1" and "OverLength" checks elsewhere. "ReadFileError" becomes a StartsWith on its translation. Because the number is appended outside the lookup, the test still checks which line is reported, not only that some message appears.